The job tests only cover the happy path of sending edited rows back through the update dialog: one modified row and one new row that the service accepts. Nothing checks what the add-in shows when the service rejects a value, such as text typed into a numeric field. I want a test for that. It should edit a number cell to something that is not a number, send it, and check that the dialog's report names the record, marks it as failed and carries the service's error code and message. It should also check that the sheet keeps the value the service still holds.

Today the one update test in JobTests drives the update dialog inline. It registers a step on the UiDriver that waits for FrmInput's Button1, asserts on the summary text in mupdate, records the current value of the static `ds` field on `_ZALRAFEN.GlobalFunction` through reflection, and clicks Button1. A second step waits until that field holds a different object, meaning the query has run again. It then copies the mupdate text into a local `report` and clicks Button3 to close. After `Press(3)` the test asserts on `report`.

I want a second test that goes through the same dialog, so copying those two steps would duplicate the whole reflection-and-wait dance. The part that differs between tests is only what each one expects the dialog to list before sending. I'll lift the sequence into a private helper that takes an `Action` for that pre-send check. The report can't stay a local inside the helper, because the assertions happen after `Press(3)` returns, in the test body. So I'm making `report` a field on the class. xUnit builds a fresh instance per test, so a field doesn't leak between tests. A function that returns the report isn't an option either, because the steps run later, when the driver fires them. Passing a ByRef into a lambda isn't allowed in VB.

The wait condition stays as it is, a reference inequality on `ds`. It depends on the add-in replacing the dataset object after a send rather than filling it in place. The existing test already relies on that, so I'm keeping the same check and not inventing a new readiness signal. For the failure case I need to confirm the refresh still happens when the service refuses the row. If it doesn't, the second step never fires and the test hangs instead of failing. That is probably worth a look in the send path.

The new test logs in, picks 销售机会, picks the 可能性 field, and searches for 可能性 equal to 50. It expects row 2 to read "4" and "50" before touching anything, which pins down which record it is editing. It writes "abc" into B2. It then uses the helper with a check that the dialog reports one modification, 共修改1条记录, and presses 3.

The assertions should pin the exact failure format. That means the record ID, 状态:失败, the 出错情况 header, and the service's INVALID_FIELD_VALUE code followed by 错误信息 and the message. The service phrases that message as 不是数字: probability=abc. I'm asserting that whole block as one substring, including the vbCrLf separators. That way a change in the report's layout shows up, not just the message's presence.

Finally, after the refresh the sheet should show "4" and "50" again. That is the stored value, not the rejected text, so the user sees that nothing changed on the server. The existing test keeps its behaviour and just passes its two 修改/新建 assertions as the check.